The furniture inventory, furniture store and food inventory screens each carry their own private copies of the same item-cell helpers. One builds a cell from a prefab under a grid and fills in its icon and label. One tears down the previous cells. One wires a button's click. The copies are identical apart from which screen the cell falls back to, so any fix or tweak has to be made three times and they can drift apart. I want one shared implementation that all these screens use, with no change in how they behave.

Today FurnitureInventoryUI and FurnitureStoreInventoryUI each define a NewCell that instantiates the prefab, or makes a bare GameObject, and parents it under the grid or under the screen's own transform. It zeroes the local position, copies the prefab's scale, activates the cell, and pushes the icon into the first child UITexture and the text into the first child UILabel. Those two screens and FoodInventoryUI also each define a ClearCells that deactivates, unparents and destroys every cell in their cells list, and a static Hook. Hook adds a UIButton if one is missing. With replace it overwrites onClick; without it, it adds the callback only when onClick is empty, so a fixed button keeps the prefab's wiring.

I'm moving these into the existing Utl static class. NewCell's only instance dependency is the fallback parent, so NewCell takes the screen Transform as an explicit argument, and each caller passes its own transform. ClearCells takes the list to clear instead of reading a field. Because Utl is static, Instantiate and Destroy have to be called through UnityEngine.Object, and I need System.Collections.Generic for the List parameter. I'm keeping the parameter order and logic identical rather than redesigning the API, so the call sites change only by the prefix, the extra transform and the list passed to ClearCells.

FoodInventoryUI builds its cells with its own inline code, so it only picks up ClearCells and Hook. Any other screens with similar copies probably still need a look. A check should confirm that a tab or item cell without a grid still lands under the screen, that null entries in the list are skipped and the list ends empty, and that Hook without replace leaves an already-wired onClick untouched.